When fiscal data is looked up by RFC or by client, the addresses saved in the separate correo_datos_fiscales table are probably not coming back, so the legacy correo column, often blank, is all there is. Callers need those saved addresses in both lookup modes. Updating a fiscal regime should also report how many records it actually changed, so a call against an unknown id can be detected.

obtenerDatosFiscales on RepositorioCliente has two lookup paths: one keyed by RFC, reached with a zero id and the RFC flag set, and one keyed by the numeric id with an empty RFC. I suspect at least one of them fills correos from the single correo column on datosfiscales or skips the child table, so a record with a blank correo and one row in correo_datos_fiscales comes back without its address. The fix belongs in the shared code that builds the entity, so both paths load the collection the same way and cannot drift apart.

actualizarRegimenFiscal needs to return the affected row count from the update instead of something that cannot tell a hit from a miss. Its callers still need checking to see how they use the result. The tests should seed a row whose correo is empty and one child email, then assert that each path yields exactly that one address. They should also assert that the update returns 1 for an existing id and 0 for an id with no row.